The Localytics and deltaDNA analytics managers each carry an identical copy of the code that packs an event's values into numbered fields and sends them to GameAnalytics as a design event. Keep one shared copy, so any fix to how events are built reaches both event families the same way.

Right now RYLocalyticsManager.SendEvent and RYdeltaDNAManager.SendEvent each build a Dictionary whose keys run "value0", "value1" and so on, in the caller's order. Each then calls GameAnalytics.NewDesignEvent with its own prefix ("localytics:" or "deltaDNA:") in front of the caller's member name. The two loops are word for word the same, so a change to the field naming or to the null handling would have to be made twice. I move the loop into an internal static SendDesignEvent on RYLocalyticsManager that takes the full event name. Each SendEvent keeps its [CallerMemberName] parameter and adds its own prefix, because the caller name has to be captured in the public wrapper's frame.

The deltaDNA file then no longer needs its GameAnalyticsSDK or System.Collections.Generic using directives. A null inValues still gives an empty field set. A test should check that both managers send the same prefixed names and fields as before, including for null and empty values.